The seaward point of Plane2D is built with a depth step of 1 and x of 0, so it ignores the plane's δz and Offset, while every later point uses both. Failures in its array generation also carry a "Plane1D.GenerateArray:" prefix. The first point should match the rest of the profile, and errors should name Plane2D.

In Plane2D's array generation, the first DepthPoint is built with δx 0, a depth step of 1f, a reference group velocity of 0.7803884 × T, and x of 0. Each later point gets x = i × δx + Offset. So a plane with a depth step of 2 has a first column whose wet points sit at the wrong z, and a nonzero Offset leaves the first point at x = 0 and apart from its neighbours. The catch also wraps every failure as "Plane1D.GenerateArray:". There is even a comment telling people to search logs for the Plane1D text, which is a workaround and not a fix.

I will pass the plane's δz and Offset to the first DepthPoint. I will keep δx at zero and keep the 0.7803884 × T reference velocity so it still matches Plane1D. I will also change the prefix to "Plane2D.GenerateArray:" and drop that comment. Plane1D has the same x = 0 problem at its first point and should get the same treatment. Tests should check three things: the first point's wet point x equals Offset, the first depth column's z at row 1 equals −δz, and an empty depth array throws with the Plane2D prefix.